Setup refuses to run on Windows Server 2008 domain controllers. A 6.0 system reporting product type 2 is recognised as neither Vista nor Server 2008, so the OS check rejects it. Domain controllers are Server 2008 and should be accepted like other server installs.

Right now bWin2008 is set only when the version is 6.0 and productType equals 3. bWinVista covers 6.0 with productType 1. A 6.0 machine with any other product type sets neither flag, and the existing comment says CheckOSInfo then rejects it. A domain controller reports product type 2, so it falls into that gap. The fix is to define bWin2008 as 6.0 with any product type other than 1. That mirrors the bWinServer2003 line just above, which already uses !(productType == 1). I prefer that over adding an explicit "== 2 || == 3" test because it matches the existing pattern and covers every non-workstation 6.0 edition.

One edge case is that any unexpected product-type value on 6.0 now counts as Server 2008. That is probably fine, since it is not a workstation. The comment needs rewording to match. Anything that branches on bWin2008 in CheckOSInfo or in prerequisite selection should get a quick look to see whether domain controllers need special handling. A test should pin down that 6.0 with product type 2 sets bWin2008 but not bWinVista, and that 6.0 with product type 1 still sets only bWinVista.